The confirmation toasts shown after saving or updating an agenda remark type, and the similar ones for article groups, canceling reasons, clinic note types and clinic MH categories, each force their own success style. They should instead use the info helper's standard look, so these confirmations appear the same way across the settings views.

Right now this view model checks `IdAgendaRemarkType == 0`. If it is zero, it inserts `SelectedClinicRemarkType`; otherwise it updates it. It then calls `DisplayInfoHelper.ShowShortInfoMessage` with the saved or updated resource string, `true`, and an explicit `InfoType.Success`. Probably the helper is taking over how a short info message looks, either by dropping that argument or by making the success style its default. In that case these hard-coded `InfoType.Success` arguments are redundant at best, and may not fit the helper's new shape. I drop the argument and keep the message text and the `true` flag as they are. Passing the explicit type would keep each call site deciding the style, which is exactly what should stop.

The same call pattern sits in the article group, company canceling reason, clinic note type and clinic MH category view models, so I change those in the same way. I leave the catch path alone. A test should pin down that inserting and updating still show the correct resource message with the `true` flag. It should also check that the displayed style is the helper's standard one, whatever that turns out to be, rather than the old forced type. Any other callers that still pass an `InfoType` need a look.